In the spell-checking loop over the split text, the trailing-character trimming of each candidate word is written out twice: once for the Hunspell check and once for the word handed to `setString`. The word that is checked and the word that is displayed should come from one computation, so they cannot drift apart when the trimming changes.

Right now the loop takes each entry of `banaturik`, trims its whitespace into `proposamena`, and then calls `proposamena.TrimEnd(chhh)` in two places. The first is inside the condition passed to `IEModulua.hunspell.Spell`. The second is in the call to `setString` once a word is found to be misspelled. Behaviour is correct today, but both places must stay in sync by hand. If someone later changes the trim set in one spot and not the other, the user would be shown a different string from the one that failed the check.

I'll compute the trimmed word once, into a local `hitzBerria`, right after `proposamena`, and use it in both the `Spell` call and `setString`. This keeps behaviour identical and is less invasive than folding the trim into `proposamena` itself. `proposamena` is still used for the empty-string test and for `Suggest`, and changing what those receive would change results. The `Suggest` call still gets the untrimmed word, which probably deserves its own look. No other code needs to change. A test should confirm that a word with trailing `chhh` characters is still flagged, and is displayed without them.